The header paint tests for the main window and the About window each spell out the same checks by hand. They verify that every divider is dim gray near its top and its bottom, and that the horizontal rule column is dim gray at two heights. The two copies differ only in the divider positions and the rule column. Because of this, changing the check for one form means finding and editing both copies. I want the shared check expressed once and parameterised by divider positions and rule column, so the tests stay consistent and easier to extend. Test behaviour must not change.

Right now MainWindowHeaderShowsFourDividersAndTwoRules loops over 85, 181, 278 and 374. For each x it asserts IsDimGray at y 15 and at y 60, with "top of divider"/"bottom of divider" messages, and then asserts x 500 is dim gray at y 5 and y 70. The About test does exactly the same with 85, 181 and 278 and rule column 400. Each test then adds its own specific checks. The main test checks that (130, 40) is not gray. The About test checks that column 374 stays clear from y 15 to 60.

I'll pull the duplicated part into a private static helper in HeaderPaintTests. It takes the bitmap, an array of divider x positions and the rule x, and keeps the existing assertion messages and y coordinates exactly as they are. I'm deliberately not folding the form-specific negative checks into the helper, and I'm not adding optional "absent divider" parameters. Those checks differ in shape per form: one is a single point, the other is a vertical sweep. Keeping them inline leaves each test's intent readable. A data-driven Theory across forms would also be possible, but the forms need different construction and different extra checks, so a plain helper is the simpler fit.

Nothing outside this test class needs changing. The helper calls the existing IsDimGray, and DrawHeader still produces the bitmap as before. The failure messages still name the divider x, so a failing assertion remains as easy to locate as before. The rule assertions stay message-less, as they are today. After the refactor, both tests should pass or fail under exactly the same pixel conditions as now. That means the same four and three divider columns at y 15 and 60, and rule columns 500 and 400 at y 5 and 70, with the negative checks untouched.